When a scene holding a GameManager loads again, the extra copy survives every later scene load. If any copy other than the live one is destroyed, GameManager.instance becomes null, and code that relies on it breaks. Only the live manager should persist, and it should stay reachable.

In Awake, the else branch makes this object s_Instance. DontDestroyOnLoad is then called for every GameManager, not only that one, so a duplicate from a reloaded scene is never unloaded. The code's own comment admits a second copy persists. OnDestroy sets s_Instance to null no matter which copy is being destroyed. So when a duplicate goes away, the real manager is cut loose while still alive. Callers such as the crash handler, which reaches GameManager.instance to get the player manager, then fail.

I'll move DontDestroyOnLoad into the branch that claims the instance, so a duplicate ends with its scene. I'll also make OnDestroy clear s_Instance only when this object is the instance. I need both changes: letting duplicates die is only harmless once their OnDestroy no longer clears the singleton. The other branch of Awake still needs a look to see what it does with the extra copy. A test should reload a scene that contains the manager and check that GameManager.instance stays the same object and that only one copy outlives the load.